The ship's anti-air turret script is hard to read and maintain. It is full of redundant `this.` and `base.` qualifiers, throwaway `bool flag` temporaries and explicit generic `Object.Instantiate<Rigidbody>` calls. Tidy it into idiomatic Unity C#, consistent with the other turret and launcher scripts being cleaned up. Firing, cooldown and targeting behaviour must stay exactly as they are.

The turret accumulates `timer` each physics step. It fires when `mytargetscud` is set and `timer` exceeds `coolDown`. `OnTriggerStay` assigns any collider tagged "Scud" as the target, and `OnTriggerExit` clears the target only when the leaving transform is the current one. `Fire` spawns `projectile` at the turret's position and rotation, gives it a velocity of local forward times `projectileSpeed`, and resets `timer` to zero. None of that is wrong. The problem is the noise: each condition is first stored in a `flag` local before the `if`, every member carries `this.` or `base.`, and the spawned rigidbody is named `rigidbody`, which shadows the familiar component name.

I am inlining the conditions and dropping the qualifiers. Since the class derives from MonoBehaviour, `Instantiate` and `transform` resolve without `Object.` or `base.`, and the generic argument is inferred. I am renaming the local to `instance`, matching what I'm doing in `TurretfireAAA`. I'm not touching the logic, including the `>` comparison, the tag string and the exit check, because this is a readability pass. A check only needs to confirm that a Scud in range still fires once the cooldown passes and that the timer resets after each shot.